The menu 448 instant-count test only proves that picking a count request saved through menu 447 fills the depot number, description and depot name and enables the start button. Nothing checks what happens after the count starts. A regression where counted lines are not saved, or are saved without the request, depot or quantity, would go unnoticed. The test should go on to start the count, enter a stock of the request with a quantity, and confirm that exactly one counted line is stored for that request, stock, quantity and depot.

Today the test inserts depot 1 ('Merkez') and saves a request through `mdl_447.Kaydet` for stock S1. It opens screen 448 and lets the F10 picker choose the request. It then asserts the joined string "1 Raf sayımı Merkez True" built from `txtDepoNo`, `txtAciklama`, `txtDepoAdi` and whether `btnSayımBaslat` is enabled. It ends there. That covers the setup half of the screen and leaves the part that writes data untested, even though that write is the reason the screen exists.

I want to extend this test rather than write a new one. The request, the depot and the picked state are all already built here. Starting the count needs exactly that state, and repeating the setup in another test would copy a lot for no gain. The comment above the test should say it now also covers saving a counted line, and that this depends on the quantity length allowed in menu 9's settings.

That dependency is the part I need to handle first. The screen probably reads the `KarakterSayisi` parameter for menu 448 to decide how long a quantity may be. In a fresh test database that value may be missing or zero, and the quantity entry could then be refused. So before the screen opens I load the parameter list with `mdl_9_parametreler.ParametreleriGetir(448)` and deserialize its `Sonuc` JSON into `PARAMETRELER`. I pick the one whose `no` equals `ParametreNo.KarakterSayisi` and store a default `intvalue` of 5 with `VarsayilanKaydet`, asserting `Basarili`. Five digits is plenty for a quantity of 3. Going through the settings module, instead of writing a row with raw SQL, keeps the test independent of how parameters are stored.

Inside the existing `using` block, after the field assertions, I click "Sayim Baslat" with `Tikla`. I type "S1" into the `TxtStok` button edit and press Enter, then set `clcMiktar` to 3 and press Enter. I assume `Tikla`, `Field` and `Enter` behave like the helpers the other screen tests use, but that still needs a check. The first on-screen signal is `lblsatirsayisi` reading "1". I pass the collected messages to that assertion, so any warning dialog caught by `MesajKapat` explains a failure.

The label alone only shows the screen's own counter, so I also read the database directly. I open a connection to MikroDB_V16_DEMO and run STRING_AGG over `REEL_SAYIM_TALEP_SONUCLARI`. Each row is concatenated as SayimTalepId, Stokkodu, Miktar cast to int, and DepoNo, and I expect exactly "1:S1:3:1". Aggregating every row means a duplicate save or a stray extra line makes the string differ, so the check pins "exactly one row". The cast strips any decimal scale from Miktar. The expected request id 1 assumes the request saved earlier in this test is the first one in a clean table, which is probably how the fixture resets data.

Together these assertions pin that starting the count from a picked request saves counted lines tied to that request's id and depot. They also pin that the quantity entered is stored as typed, and that one Enter on the quantity yields one line.